In ExcavatorWheelsSteering, the local `absResult` is vaguely named. It actually holds the difference between the absolute left and right inputs, and readers of the steering logic have to work that out. It needs a name that says what it holds, with steering behaviour left exactly as it is.

The steering method takes `left` and `right`, then computes their signs and absolute values. A local called `absResult` holds `leftAbs - rightAbs`. That value drives three decisions: whether the magnitudes differ at all, which side gets `SetLeftSteer(1)` and `SetRightSteer(-1)` when the left magnitude is larger, and the `else if` branch for equal magnitudes with opposite signs. "Result" says nothing about what the value is. It reads like the result of an absolute-value call, not like a signed difference of two absolute values, which makes the `> 0` check easy to misread. I'm renaming it to `absDifference` because the name states it is a difference and keeps the "abs" prefix matching `leftAbs` and `rightAbs`.

This is a pure rename inside the method. No comparison, sign test or branch order changes, and the local is not visible outside the method. A steering test would still expect the same outputs for equal, opposite-sign and same-sign inputs. The related changes in other files still need a look to confirm none of them depend on this name.